When the mouse wheel is turned on a paged card list, the scroll bar keeps moving even when there is no further page below, or when going back would go above the top. The page counter stays put, so the value and the shown page drift apart. For example, wheeling up and then down on a single page moves the list off zero. The wheel should leave the list where it is when there is nowhere to go.

In the wheel handler, scrolling down increments currentPage only when Value + pageHeight <= Maximum. Scrolling up decrements it only when Value - pageHeight >= 0. But the assignment to vScrollBar1.Value sits outside those checks, so the value moves by pageHeight either way. At the bounds the value changes while the page does not. Moving the value assignment inside each guard keeps currentPage and Value in step. I prefer that to clamping the value afterwards, because the guard already answers whether a page exists. The currentPage < 0 correction that follows probably becomes harmless but can stay.

The same pattern is in the other card list's wheel handler, so I fix both and update the comments. A test should build a list with a single page and invoke the private wheel handler with a positive delta, then a negative one. After each call, it asserts that the scroll value is still 0.